Several comments in the workbook-writing code refer to short, unclear names (qob, tyq, tyt) that match nothing in the surrounding code, which actually uses CodePage, baseStyleCount and addedStyles. The comments should name the real members so readers can follow them.

The version record writes six bytes, {66, 0, 2, 0, 176, 4}, and then overwrites bytes 4–5 with the first two bytes of BitConverter.GetBytes(xlsx.GetSettings().CodePage). The comment above it says this value comes from "qob", a name that appears nowhere nearby. In the style-table code, the comment about doc.tpy says "tyq" and "tyt", but the loop right below runs to doc.tpy.baseStyleCount, and the added styles are numbered after that base. The code is fine; only the comments point at names a reader cannot find. Since other stale names of this kind show up in comments across other files, I will update those in the same pass.

I will only change the wording, putting CodePage, baseStyleCount and addedStyles where the old names were. The meaning stays the same, including the example where baseStyleCount 21 places addedStyles[0] at position 21. I will not rename any code, so there is no behavior to test. What needs checking is that each new name really exists and means what the comment says.